Characters that extend the shared movement base have no way to tell whether they are standing on the ground. The player controller needs this to decide when a jump is allowed. It also needs the shell radius value the base uses for movement. Both should be available to subclasses.

The base class already works out ground contact during the vertical pass. In Movement, a hit whose normal has a y above minGroundNormalY is treated as ground. Its normal is saved into groundNormal, and its x is zeroed so the landing does not slow horizontal speed. Nothing records that the contact happened, though, and SHELL_RADIUS is private. The player controller now derives from MovingCharacter, compares move.x against SHELL_RADIUS, and will probably need ground state to gate jumping. So I'll make the constant protected and add a protected grounded flag.

The flag has to be reset each step before the y pass, after the x pass. That way a wall hit during horizontal movement can never count, and the flag only reflects this frame's vertical contact. I'm not deriving it from groundNormal, because that field keeps its old value after the character leaves the ground. A test should check that grounded is true while resting on a floor, false mid-air after a jump, and false when only touching a wall or a slope steeper than minGroundNormalY allows.